Our code-built styles create theme-dependent colours by constructing AppThemeBinding directly, and every page and overlay does this its own way. Light/dark values set in code should be created through a single shared path that matches how XAML's AppThemeBinding markup resolves them, so theme switching behaves the same everywhere.

In TimeTrackerConfigHomeView the style builders read colours from __root.Resources ("White"/"Black" for the background, "Gray200"/"Gray500" for the Border stroke). They then put a directly constructed AppThemeBinding into a Setter. Many other views do the same thing, some inline and some through local Themed, ThemeColor or ThemedValue helpers that construct AppThemeBinding. I want to route all of them through one factory, AppThemeBindings.Create. It takes a Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension with Light and Dark set, which is the same input the XAML markup extension uses. Any future adjustment to how themed values are produced then lives in one place.

Because Create returns BindingBase rather than AppThemeBinding, the helpers and locals that are typed AppThemeBinding must change to BindingBase. Setter.Value accepts object, so callers are unaffected. Resource lookups stay eager, so a missing key still throws when the style is built. A test should check that a style setter built this way yields the light value under the light theme and the dark value under the dark theme.